Ticking travel insurance on its page does nothing useful. Saving just pops the page, and the tick is lost because the page keeps it to itself. The booking form should keep the travel insurance choice so that it survives leaving the page and can be used with the rest of the booking.

Today BookingFormView pushes a bare TravelInsuaranceView, and that page sets BindingContext to itself. It owns a TravelInsurance property, guarded against equal values so the two-way CheckBox binding doesn't loop, and a TravelInsuranceCommand that toggles it when the row is tapped. OnSave only pops the page, so the value lives and dies with the page. I'm handing the booking form's BindingContext to the insurance page when I push it, and removing the page's own property, command and self-binding. The tick then lands on the shared view model, which probably needs its own TravelInsurance property and TravelInsuranceCommand. I still have to check that.

SaveCommand stays on the page. Once the BindingContext is no longer the page, I need to confirm the XAML binds it with a Source reference to the page. The doc comment on CostSummary_Clicked also needs updating, because the insurance page no longer binds to itself. A test should tick the box, save, and check that the view model still holds true. It should also check that the view model keeps the equal-value guard.